On PC and Mac App Store builds, tapping the "more games" button should quit the game, as it already does on Ouya, since these builds have no storefront to open. On Ouya, the title screen also stops answering the controller after the menu resets its state.

Today ClickMoreGames calls Application.Quit only when NorvitiaPlatform.platformType is Ouya. Every other platform falls through to whatever comes next, which makes no sense on desktop builds. There the button should read EXIT and end the app. I will widen the condition to PC and MacAppStore and leave the other platforms alone. The button's EXIT caption is probably set elsewhere by platform, and I need to check that it matches this same set. Separately, the menu code sets OuyaBehaviour.State to NONE on Ouya. With that state, controller input such as BUTTON_O does nothing on the title screen, so I will set it to TITLESCREEN instead.

The tests should check that on PC the screen lists "[EXIT] call Buttons ClickMoreGames" and that calling it sets EngineHost.quitRequested. For Ouya, pressing BUTTON_O from the menu should bring up the ARCADE choice.